When the alignment scan finds an empty canvas or selection, or a completely filled or framed one, it tries to show a warning. If no form is active at that moment, for example because another window has focus, it crashes instead of warning. The scan should warn when it can and never crash for this reason.

Both early-exit paths in the scan work the same way. One is reaching the last row without a hit; the other is a completely filled selection. Each sets scan and fTime to false and then marshals a MessageBox onto the UI thread through Form.ActiveForm.Invoke. Form.ActiveForm returns null whenever none of the application's forms is the active window, which is quite possible while the scan runs off the UI thread and the user has switched away. Dereferencing that null throws a NullReferenceException in place of the warning.

I'll resolve an owner form first. I prefer the active form, fall back to the first entry in Application.OpenForms, and skip the dialog entirely if no form is open at all. The flags are already reset before this point and the method returns right after, so skipping only loses the message and does not change the scan state. I'm keeping Invoke rather than switching to something like a synchronization context, because the current pattern already works whenever a form is active. The same code goes at both call sites. A test should run the empty and filled cases with no active form and check that no exception is thrown and that scan and fTime both end up false.